The mailbox roof is built from a flattened half-sphere, which reads as a dome instead of the rounded roof running along the box that a mailbox should have. Separately, when a letter is read, the plain text ends with the send date but the rune version does not. Both views of a letter should carry the date, and the tests should cover both points.

Today the model test checks the model's name, that it is the prefab's WearNTear m_new, that "band" uses the iron material, and that the flag path exists. Nothing checks the roof's shape, so the sphere used for "roof" and "band_roof" goes unnoticed. Switching MailboxModel to PrimitiveMesh(PrimitiveType.Cylinder) fixes the look. I will pin it by asserting that both parts' MeshFilter sharedMesh is named "Cylinder". That name probably comes from the primitive's built-in mesh, which is worth confirming. Transform.Find returns only the first child with a given name, so the second "band_roof" is covered only implicitly.

In the reading test, m_text already starts with "Olá, café?\nBob\n\n", where the date follows, but the rune text is expected to be exactly "Ola, cafe?\\nBob" with no date. I want the rune text to end with "\n\n" plus the date. The test should build that date from scene.Letters[0].SentTicks as UTC, converted to local time and formatted "dd/MM/yyyy HH:mm", rather than from the clock. That keeps the test independent of time zone and of when it runs.